On microarray reports (Agilent and Affymetrix), the pattern filter builds its expressions from the RNA column names ("_Avg_NRC_Log2"). Those columns do not exist there, so the filter fails or matches nothing. Gene groups on these reports also come back empty, because the genes of a group are kept as marked columns of the table. Both features should work on microarray reports as they do on RNA ones.

The base report's GetHeaderName produces the RNA naming, and the pattern filter doesn't even call it: it hard-codes "_Avg_NRC_Log2". On this report class, expression is held as "_Raw" for Agilent and "_NData" for Affymetrix. In the repeat analyses (Repeat, Repeat_One, Repeat_Two) it carries an "_Avg" infix, and the log2 form takes a "_Log2" suffix. So I override GetHeaderName, but only for the NormalizedRC and NormalizedRC_Log2 header types and only when the report is Agilent or Affymetrix. Every other case goes to base, so RNA naming stays as it is. The pattern filter then has to ask the report for its column names instead of hard-coding them. Overriding beats branching on report type inside the filter, because the naming belongs to the report.

Gene groups in the base class come from geneGroupDict. Here a group is a table column whose rows are marked "O", and its genes are the PrimaryKey values of those rows. That means GetGeneListWithGeneGroup must become virtual in the base class. A null or unknown name should give an empty list, which matches the base contract. Tests should check the built filter string for an Agilent repeat report, and a group lookup that returns only the keys of the "O" rows.